The model classes build their stored-procedure Exec strings (ALL, RowFirst, RowLast, RowPrevious, RowNext and the Search builders) by pasting the session ID in as a bare token. Any session ID that is not a plain number therefore produces broken SQL, and the list and navigation screens fail. The session ID should reach each procedure as a proper string literal, and as SQL NULL when there is no session value. The fix must cover every model file that builds these strings, whatever call style it uses, so that paging and row navigation work across the whole application.

Every static query builder in this class has the same shape: "Exec " plus SysDataSP, then @xUserEntryID, @xSessionID, @xSearch and one or two paging or navigation arguments. The user entry ID and the session ID both come from Utils.GetSessionValue and are concatenated with nothing around them. The search text goes through Utils.valNull, and the numeric page and id values go through ToString with the invariant culture. So the session ID and the user entry ID are the only string-valued arguments that reach the batch without quotes. The Search method inside the #if REPEAT block is built the same way.

That works only while the session ID happens to be a valid numeric literal. Once it holds letters, dashes or other characters, which a session identifier usually does, SQL Server reads @xSessionID=abc-123 as an identifier or a syntax error instead of a value. ALL and each of the Row* navigators then fail before the procedure even runs. The user entry ID is probably numeric, so I leave it as it is. The session ID is what needs to become a literal.

I want one helper that wraps a value in single quotes, or emits the keyword NULL when the value is missing, and I'll call it everywhere as Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)). I could reuse Utils.valNull, since the code already uses it for search text. But its behaviour on empty strings, and its second boolean argument that the Search builder passes, suggest it is tuned for search and filter semantics. I don't want an empty session value quietly turned into whatever valNull decides. Quoting inline at each call site with "'" + ... + "'" would be the other obvious route. It would turn a missing session into the string 'null' or '' instead of NULL, and it would repeat the same fragile concatenation dozens of times.

The edge cases all come down to what the helper does. A null session value should give SQL NULL so the procedure can treat the call as anonymous or reject it itself. Whether an empty string should be NULL or '' needs a decision; I'd probably keep it as '' so that only a truly absent value becomes NULL. An embedded single quote would end the literal early, so the helper should double any quotes inside the value. I need to check that it does this, or add it.

The same pattern runs through many model files, and they build these calls in different styles. This class uses named @x parameters. Another file uses interpolated strings with positional arguments, one uses EXEC against schema-qualified procedures like [SparepartAttachment_ALL], and another names the parameters @UserID and @SessionID. The same wrap has to go on the session argument in every one of them, including the blocks under #if REPEAT. Those blocks are not compiled by default, but their code should stay in step with the live builders. I'll search the project for every remaining bare GetSessionValue(Sessions.SessionID) concatenation so none are missed.

A test should call ALL, RowFirst, RowLast, RowPrevious and RowNext with a non-numeric session ID set and check that the string contains @xSessionID='…' with the value quoted exactly once. With no session value, it should check that @xSessionID=NULL appears with no quotes. It should also check that a session value containing an apostrophe comes out with the quote doubled, and that the user entry ID, search, page and id arguments appear in the string unchanged.